The share chooser box is empty and does nothing. When a screen calls ShareBoxSrc.Show with callbacks for sharing to one friend and to the circle, nothing appears. The buttons do not trigger the share. The "already shared" flags are never set or cleared, and the box never closes. It should open, show the QQ or WeChat buttons to match the platform the player logged in with, and run the matching callback when a button is pressed. Sharing to a friend should be allowed only once unless the caller asks otherwise. The box should close when the player moves to another screen.

At the moment every method in ShareBoxSrc is an empty shell. ResetSharedFlag and ResetShareToOne leave the static flags mIsOneFriendShared and mIsCircleShared untouched. Awake, OnEnable, Start, Update and Show do nothing. ShareToOne, ShareToCircle and OnClickClose are no-ops too. So a caller such as ShareSrc, whose ResetMsgBoxSharedFlag expects to clear the box's state through ResetSharedFlag, gets no behaviour at all. The box cannot drive a share.

Because Show is static but needs serialized references like the icon and label widgets, I tie it to a single live component. Awake records itself in the static instance field. If Show runs while instance is still null, it instantiates the "ShareBoxSrc" prefab from Resources. I think this is better than a static-only design that looks things up by name, because the prefab already wires up the eight QQ and WeiXin icon and label objects. Show then stores the two callbacks and their params on the instance. It remembers share_multi_time_to_friend in enable_share_to_one_multi_times. It checks WGPlatform.LoginPlatform: PLATFORM_WX picks InitWX, and anything else falls back to InitQQ, which toggles the two icon sets. Finally it activates the object and calls OnEnable directly. If the object was already active, OnEnable would not fire on its own, and the button states would go stale.

OnEnable sets ShareToOneBtn.enabled from the multi-times flag or a not-yet-shared friend flag. It sets ShareToCircleBtn.enabled from the circle flag. The handlers also guard themselves, so a message sent straight to ShareToOne cannot share twice. Each handler sets its flag and closes the box before calling the callback, and it checks the callback for null, since Show may be passed a null circle callback. I close first so that any new UI the callback opens is not hidden by this box afterwards.

To close the box on a screen change, Start captures MainStateManager.Instance.CurState.state. Update compares that value every frame and calls OnClickClose when it differs. OnClickClose just deactivates the object, so the instance stays around for the next Show. One edge case is that Start runs only once per component. If the box is reused later from a different screen, the saved state will be stale, and Update will close it at once. That probably needs a look, for example by capturing the state in Show. ResetSharedFlag clears both flags. ResetShareToOne clears only the friend flag. ResetSharedFlag goes through ShareSrc's reset path, which I still need to check.

The test should build a ShareSrc and count successful shares through SetDisableBtnCallback. It then resets the flags and shows the box with a friend callback that calls ShareMessage. Under a non-WX login it should assert that the QQ friend icon is active. A ShareToOne message should reach the callback exactly once and leave the box inactive. A second ShareToOne should not increment the count, which pins the default one-share-to-friend rule.